When a barcode reception file contains codes for several criteria (colour variants), MAJBar saves the same receipt several times within one transaction, once per criterion. Each save re-applies the quantities of detail lines that were already written, so stock ends up inflated. Each article's stock should move exactly once by its received quantity, however many criteria the file contains.

In `_Stock`, the handler on `EvAvantSauvegarde` computes `delta` as `sens` times the detail's quantity and adds it to the article's stock on every save. That is correct for a single save. MAJBar, however, saves the receipt again after each criterion, inside the same transaction. Each detail line already written in an earlier pass is counted again, so the first criterion's article gains its quantity twice or more. A new row gets no id until the commit, so checking for an id does not tell me whether the line was already sent. I am adding `IsEnvoye` on the row to say whether it has been written into the open transaction. Inside `_Stock` I keep a dictionary, scoped to the closure, holding the last amount counted for each detail. The delta becomes the new count minus the previous count, but only when the row was already sent. This way a quantity edited between saves still moves stock by the difference. I prefer this to skipping sent rows entirely, because skipping would lose those edits.

The test builds a second criterion on the same model and size and adds a second article with stock 5. It then creates a reception with two codes, quantity 2 on the existing article and 3 on the new one, runs MAJBar, and expects the stocks to read "7,8". That proves each article moved once.